This page's code-behind has casts that no longer do anything. IsChecked is compared against a value cast to bool?, and RTubeBaseData is cast to ColBaseParentData before IsMaterialSourceItemsChanged is called. This noise should go from this file and the related pages, reports and import code, and behaviour should stay exactly as it is.

In the radio-button Click handler, each case for rbStraight, rbHook and rbPlate checks `radioButton.IsChecked == (bool?)true` before it swaps imgBolts.Source. Comparing a bool? with the literal true already lifts the comparison, so the cast adds nothing. A null or false IsChecked still fails the test, which keeps the existing rule that the picture changes only when the button is checked. The material handler casts `data.Element.RTubeBaseData` to ColBaseParentData. The other pages now assign RTubeBaseData straight into a ColBaseParentData variable, so the property's declared type is probably already ColBaseParentData or derived from it. That makes the cast redundant. I should confirm this before I drop it, or the call will stop compiling.

I'm removing casts and not adding new abstractions, so the change stays behaviour-neutral. The null guard on data and m stays as it is. I'll apply the same cleanup across the sibling files at the same time. Tests should pin two things: the image follows the checked radio button, and IsMaterialSourceItemsChanged still receives m and IsChangedDataSource unchanged.